The slider model in the mobile app's OData client has no way to carry the picture details that the server sends for each slide, so slide images can't be shown from that data. Slides should expose their picture so the app can display it.

The slider class in Albelio.Web.Models.Sliders is an OData client proxy. Each property has a private backing field and a virtual getter and setter that raises OnPropertyChanged, and each carries an OriginalName attribute that maps it to the service's field name. The server's slider type probably now includes a picture field. Without a matching property, the client has nowhere to put that value, so the UI can't bind to the slide image. I'll add a PictureModel property typed as Albelio.Web.Models.Media.PictureModel, with OriginalName "PictureModel" to match the server name. I'm keeping the name as-is rather than shortening it to Picture, even though the shopping cart proxy uses Picture for its new picture property. Renaming it only on the client would break the mapping unless OriginalName keeps the wire name anyway.

Other proxies are gaining fields in the same pass: OutOfStock, FullSizeImageUrl, DiscountSave, HideUnitPrice, and Key, Fee, Shipping and Free. The service metadata should be checked to confirm that every name matches. A test should pin down two things: deserializing a slider payload fills PictureModel, and setting the property raises PropertyChanged with the name "PictureModel". When the payload has no picture, the property should simply be null.